Notification templates that are loaded back from the database do not send. Their enabled-provider map and their receiver come back empty, so a saved template behaves as if no providers were enabled and nobody was meant to receive it. Templates read from storage should report the same providers and receiver they were saved with, so that notifications actually go out.

Today GetEnabledProvider casts the extra property straight to Dictionary<NotificationProviderType, bool>, and GetReceiver uses GetProperty<FullSysOperator>. That only works while the object is still in memory. Once ABP's database store reads extra properties back, complex values arrive as JSON, either a JsonElement or a JSON string. The cast quietly yields null, and the code falls back to an empty dictionary or a new FullSysOperator. I will add one small private helper for both getters. It returns the value when it already is the target type, returns null for null, and otherwise deserializes value.ToString() with System.Text.Json. This works because both a JsonElement and a string give their JSON text through ToString(). I prefer this to a custom converter or typed extra-property configuration, which would reach into the module setup. The existing ?? fallbacks stay in place.

A test should put a JsonElement in for the providers and a JSON string in for the receiver, then save the template and send a notification. It should assert that exactly one successful log is written and that GetReceiver returns the same Users. Enum keys in the dictionary probably need a check to confirm they deserialize from their serialized form.